AnimateShow on the rod gear view sometimes never calls its onFinish callback. The count it waits for comes from the rod model's properties, not from the slots that actually animate. When every slot is skipped, nothing completes. The callback must fire reliably so the screen flow can continue.

AnimateShow starts callNumber at skipFirstNum and compares it against callsToFinish, which today is this.model.Properties.Count(). Each slot animation finishing calls singleFinish, and onFinish fires once the count is reached. The animations, though, run over the view's slots (this.properties), so the target comes from a different collection than the one being counted. If the model's count differs from the slot array length, onFinish either fires too early or never fires. I'll take callsToFinish from this.properties.Length so the target matches what is counted, and fix the doc comment to match.

There is a second hole. If skipFirstNum is already at or above the slot count, no slot may animate and singleFinish may never run, so onFinish is lost. After scheduling, I'll call onFinish directly when skipFirstNum >= callsToFinish. I need to check that singleFinish can't also fire it in that case, or it would run twice. Tests should cover skip equal to the slot count, skip of zero, and that onFinish runs exactly once.